Reflecting a contour along X or Y currently discards each point's intensity, so a reflected line comes back with every intensity reset. Reflection should only mirror the chosen coordinate and leave each point's intensity exactly as it was. Otherwise reflected contours lose data.

Inside the reflection, the first line of the current contour is rebuilt by projecting every point into a new Point2D<double>. That projection sets X to Max minus X when reflectionType is X, and Y to Max minus Y when it is Y, leaving the other coordinate as is. It never sets Intensity, so every new point carries the default value. The old comment even says new points are built from X and Y only. After a Y reflection, a line whose points had intensities 50 and 255 comes out with zeros in that slot.

The smallest fix is to copy p.Intensity into the object initializer next to X and Y, and to update the comment to say intensity is kept. The existing tuple-style test expectation of the reflected contour's text should then change from the zeros to the original intensities, for example "(-100,0,50) (300,204,255)". That pins down that only the reflected axis changes and the intensity survives.